Every form and data routine fetches its stored texts (SQL fragments, control names, labels, the font name, the countdown format) through a helper whose namespace, class and method names are unreadable strings of letters and digits. The update countdown form and the rights and region screens all depend on it. That makes the code hard to read, search and review. I want the helper to have meaningful names everywhere it is used, with every screen and query producing exactly the same text as today. The project should build with no reference to the old names left.

Right now frmUpdateCountdown imports the namespace liRqPX7vgBY0o3jXJHlM and calls AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW with an integer key. It does this for the TimeSpan format string in the label refresh, for the Name and Text of lblInfo and lblRemaining, for the font family of lblRemaining, and for the form's own Name. Some other files reach the same method through the fully qualified name. They use it to build DELETE and INSERT statements for user rights and regions, to name data columns, and to build the area condition for a Landesdirektor. Nothing is wrong with what the method returns. The problem is that none of the three names says what it does, so anyone reading a line like lblInfo.Text has to know from memory that this is a text lookup.

I am giving the lookup readable names: the namespace HiddenStrings, the class HiddenText and the method Get. In this form that means swapping the using directive and calling HiddenText.Get. In files that spell out the full path, the call becomes HiddenStrings.HiddenText.Get. I am not replacing the calls with inline literals. The keys and the stored table stay as they are, so the texts come out of the same place as before and no behavior moves.

The key expressions must stay exactly as written. That covers the unchecked additions and subtractions, the chained XORs, the shifts and the bitwise complements. Each one yields a particular integer, and any attempt to simplify them risks changing a key and pulling the wrong text. That would be hard to spot, for example a wrong SQL fragment in the rights screen. I leave lblRemaining's coloring logic alone, since it turns to _warningColor when under one minute remains. The empty Text on the form stays as well. Only the spelling of the lookup changes.

This cannot be a change to one file. The lookup's own declaration has to carry the new namespace, class and method names. Every file that imports the old namespace or qualifies the old path needs updating, including frmUserAnschreiben and the rights and region forms. Some of those files import other namespaces with similar unreadable names. I leave those untouched, since they are outside this rename. After the change, a project-wide search for the old identifiers should find nothing, and the build will catch any caller I missed.

A test should check that Get returns the same string as the old method for the keys this form uses. Those are the countdown format, the two label names and texts, the font family and the form name. It should do the same for a sample of the SQL-building keys. It should also create frmUpdateCountdown and check that lblRemaining gets a formatted time and a usable font. A build check with no leftover references to the old names completes it.